Several controls on the switcher's control window do nothing. The wipe pattern buttons, pattern softness slider and its reset, the downstream key level sliders for PGM and PVW, the chroma key hue and angle, the key test button, the two PIP crop sliders, the PIP mode box, the cursor on/off choice, the auto cursor button and the mouse panel all have empty handlers. Moving or clicking them sends nothing to the device and leaves value labels stale. Each should send its setting over the serial link and show what was sent, so the operator can use these features from the panel.

Every one of these handlers in the form is an empty body today. The events are wired, but no command reaches the switcher, and labels such as PatternSoftnessValue, DSK_PGM_Value and DSK_PVW_Value never update. Nothing is broken elsewhere. These features were never connected. I want to follow the pattern the file already uses for other controls: call switcherSendCommand with a command byte, 0x01, 0xbf and two data bytes, or switcherSendCommandN when the payload is longer.

The wipe buttons are named R_WIPE1 to R_WIPE27. Rather than write 27 handlers or a lookup table, I parse the number from the sender's Name and subtract one, which gives patterns 0 to 26 stored in wipe_Pattern. I only send command 0x5f with the 0x20 selector when transType is true, meaning a wipe transition is active. Otherwise the pattern is only remembered, and it probably goes out when transitionTypeSelect switches to wipe. I still need to check that this is so. Softness (0x5e, 0 to 511) and the two key levels (0x68 for PGM, 0x69 for PVW, 0 to 4095) are split high byte then low byte. The labels show the softness value directly and the levels as Value*100/4095 with " %". The softness reset sets the bar to 0 and reuses the scroll handler, so the label and the command stay consistent.

Hue and angle go out together in one 0x66 command. The payload is the key colour (1 if RB_BlueKey is checked, else 0), then hue and angle, each the slider value times ten and sent as 16 bits. The key test button does nothing when UartIsOpen is false. Otherwise it reuses SW_Key_Click and KEYTransToggle rather than building those frames again: key on, level to 4095, back to 0, key off.

The crop sliders could send on every scroll event, but dragging floods the serial link. Instead each slider records itself in a new cropSlider field and starts CropTimer. The tick stops the timer and sends only the last slider's state, so two quick moves give one command. The command is 0x30 with ID1 taken from CropSrcSize.SelectedIndex, held to at least 0 when nothing is selected, and ID2 set to 0 for the PGM slider or 1 for the chroma one. Crop_X and Crop_Y are used as typed. W and H are taken to the slider's percent, and all four are divided by a scale of 1 when PGM_RES or CHROMA_RES has index 1 and 2 otherwise. Non-numeric text in the crop boxes ends the tick without sending. I need a new ColorSlider field for cropSlider and an int autoMouseStep in the form's fields.

PIP mode (0x31) and cursor enable (0x64) each send one flag. The mouse panel maps the pointer to 3840 or 1920 wide, chosen by CB_Cursor_Output_Res, with height at 9/16 of the width. It fills the MouseX and MouseY labels and sends 0x65. The auto button toggles autoMouseTimer, but only turns it on while the port is open. Each tick advances autoMouseStep modulo 32 and feeds a synthetic MouseEventArgs into the same move handler, so the cursor walks the diagonal and then starts again.

Tests should pin down the exact frames. No wipe frame is sent until a wipe transition is chosen, and pattern R_WIPE12 then gives 0x0B. Softness 300 gives 01 2C, and reset gives 00 00 with the label at "0". PVW 4095 gives 0F FF and "100 %". The key test emits its four frames in order. For crop, a second scroll on the other slider before a tick yields only that slider's frame, the scaling must be checked, and CropTimer must end up disabled. The cursor test should check the coordinates at both output resolutions.